Product settings and watermark caching are reading the wrong data. The delivery picture height is looked up under a misspelled column name, so it fails or comes back empty. The watermark mark type is taken from an unrelated column. One branch of the product cache loads the watermark dataset instead of the product's own initial data. All three should read the intended column or dataset, so cached product settings and watermark options match what is stored.

In the cache code, the product-settings loader reads DeliveryPicHeight from dr["DeliveryPicHeigh"]. A comment next to it claims the column name really differs from the property name, but every sibling size field (BrandPicHeight, DeliveryPicWidth, FLPicHeight and the rest) uses the property name exactly. So the truncated name is probably just a typo, and the comment defends it. If the result set's column is DeliveryPicHeight, the DataRow indexer throws on that lookup. Similarly, pwm.MarkType is fed from "PlusExtraPattern", a column that has nothing to do with watermarks, while every other watermark field reads its own name. I'll read "MarkType" and drop both misleading comments instead of keeping the mismatches. ChangeStrToBool still does the parsing, and it accepts "true"/"false" or a nonzero integer, so a bit column is fine.

The third problem is in the else branch that handles a product id. It calls Shop.GetPicWaterMark() and ignores pid, which means the per-product cache gets filled with watermark rows. It should call Shop.GetProInitialData(pid). I still need to confirm that this method exists across the Logic/Data layers, including the MySql implementation, and that the columns it returns match what the branch reads. Tests should check three things: loading settings with a DeliveryPicHeight column no longer throws and returns the stored value; MarkType reflects the stored flag; and two different pids produce different cached data.